The same night setup (child placed far from the mother, day advanced, then held before sunrise) is copied by hand across several tests in more than one test class. It should be defined once and shared, so that every night test starts from the same state and a change to it is made in one place.

Two tests in CharacterTests build the night by hand. Each calls Play.outOnItsOwn, moves the player to (-200, 0.5, 0), steps 31 frames and calls Play.freeze(s, 2, 0). ForestTests has a private night() helper that does the same and then steps one more frame. headTurnsToItsTargetWithinLimitsEasingATenth already takes that extra step, so it matches the helper exactly. I plan to move the helper into Play as a public static method next to freeze, with its comment, and point both test classes at it. Keeping it private in ForestTests and copying it again would just repeat the problem.

The edge case is motherAtNightMirrorsThenWandersAndGuardsTheChildNearHer. It never took the extra step, so with the shared setup it runs one more frame before its step(60, 0, 1). Its checks are that the velocity difference stays within 0.5 and that the face renderer is off. Those probably still hold, but I need to run it to confirm. The two ForestTests that called night() should behave exactly as before.